The overlapped-injection mode in the method supplement goes by two sets of names for the same three states. Some code says Off, defaultData and on; other code says noOverlappedInjection and ImmediateOverlap. It is hard to tell which name means "no overlap", "immediate overlap" or "delayed overlap", and easy to compare against the wrong one. I want one clear, consistent set of names used everywhere. Reports and instrument settings must behave exactly as they do now.

In this file, two places turn the method supplement's overlappedInjectionMode into text. One builds the parameter list and the other fills a StringBuilder. Both compare against noOverlappedInjection to emit SAMPLE_OVERLAP_NOT_ENABLED, and against ImmediateOverlap to emit SAMPLE_OVERLAP_IMMEDIATE. Other states fall through to the later branches. The Intuvo overlap mapping names the same states differently. It uses Off for overlap off, defaultData for AFTER_PREV_INJECTION, and on for the delay-based AFTER_END_OF_RUN and BEFORE_END_OF_RUN modes. So the enum probably carries aliases that share values. A reader cannot tell that Off and noOverlappedInjection mean the same thing, and "on" hides the fact that it means a delayed overlap.

I will give the enum one name per state, noOverlap, immediateOverlap and delayedOverlap, and update every reference. That includes this file, the Intuvo mapping in both directions, and any other users, which I still need to search for. I prefer this to keeping the aliases: duplicate names for one value are exactly what let the two files drift apart. One risk needs a look first. If methods are serialized by enum name rather than by integer value, renaming members could break the loading of saved methods. Tests should pin down three things. Each mode should still produce the same report text. The Intuvo settings should round-trip for all three modes, including the zero-delay BEFORE_END_OF_RUN case. An older saved method should still load with the same mode.